The pack info popup still refers to device-role and test-mode names that no longer match the rest of the UI: it checks for a "Host" role and a GameplayMockQuestionsTestModes value. Other screens and popups are settling on a single Display role and GameplayTestMode.None. The popup should use those same names. That way the display device alone handles sync-driven closes, and the debug playability gate keeps working.

Right now the popup's enter code only subscribes to sync-driven closes when the device role equals SOLBEZODeviceRole.Host, and its exit code only tears that subscription down under the same check. The play-button gate compares the debug test mode against GameplayMockQuestionsTestModes.None. The pack select screen, the centerable popup and the pass expiration popup all now use SOLBEZODeviceRole.Display where they used to use Output, DisplayDevice or a GameplayDeviceRole.Host check. The debug menu compares against GameplayTestMode.None. So the role this popup means by "host" is probably the one the enum now calls Display. The Host member and the old test-mode type probably no longer exist, and this file would not build, or would not agree with the others, until it follows suit.

I'll change both role checks to Display together so subscribe and unsubscribe stay paired. If one were changed without the other, the popup could add a listener it never removes, or remove one it never added. I'll also switch the gate to GameplayTestMode.None, matching the debug menu. The remaining uses of Host, Output and DisplayDevice across the project still need a look. A test should check three things. A Display-role popup listens for pack-close events while open and stops when it closes. An Input-role popup never does. With playable working content on and test mode None, an unplayable pack leaves the play button non-interactable.